Loading a screen into a frame that already shows that same screen still does all the loading work before it notices there is nothing to do. It deep-copies the screen template, gathers the variable names and computes every element and aggregate value, then throws the result away. Repeated loads of the current screen should return at once, without that wasted work.

Right now the load method finds the template by screenId, throwing a UserException if it is missing. It then clones the template through a JsonConvert serialize/deserialize round trip and collects the variable names from Elements and AggregatedElements. It fills in the Value of each element that has a VariableName and sums the aggregated values. Only after all that does it look up frameId in _frames, and in the else branch it returns early if frame.ScreenId already equals screenId. So a reload of the current screen pays for the clone and every value lookup and keeps none of it. Probably callers reload often, so the cost adds up.

I'll move the _frames.TryGetValue lookup, and the same-screen check, to just after the template lookup. I'm keeping it after the template lookup on purpose, so an unknown screenId still throws as it does today. Because frame stays declared before the lookup, the later branch can simply test frame == null to decide between creating a new FrameInstance and switching an existing one. In the switch path the same-screen return is no longer needed. A test should check that reloading the same screen changes nothing and raises no sink events. It should also check that switching a frame to a different screen still calls UnloadScreen and raises OnElementPropertyChanged for "ScreenId", and that a new frame still raises OnElementLoaded.